SAAviso sends notices to the supervisors of its destinations' worker type, but nothing pins down the two assumptions it depends on. A worker's type has to come from its group, and asking a group for only active workers has to leave out workers whose person is inactive. A regression in either would silently misroute notices.

SAAviso relies on two model behaviours. TRA_Trabajador.GetTipoTrabajador should return the SBA_TipoTrabajador of the group the worker belongs to. TRA_GrupoTrabajador.GetListaTrabajadores(true) should drop workers whose PAC_Persona is not Activo. The link between worker and group probably runs through the user's profiles: PGT_Usuario → PGT_Usuario_Perfils → PGT_Perfil, matched against the group's PGT_Perfil. That means the test has to wire the objects up that way rather than set a group directly. Whether building the entities in memory fills in the reverse navigations still needs a look. The test only works if adding a worker with that user and profile makes the worker reachable from the group.

I'm adding an in-memory unit test beside the existing ones in this test class, not a database-backed test. The group gets the Enfermera type and a profile. One worker is active and one is inactive, both sharing that profile, and a small helper builds each worker. The test asserts three things. The active worker's type is that exact instance, checked with Assert.Same. The unfiltered list returns IDs 1 and 2. The filtered list returns only 1, which fixes the exclusion. No production code changes.